Several generated Equals overrides have comments saying Transform and other embedded records are compared by reference. The code actually calls object.Equals on them, which uses their own Equals. The comments should describe the real behaviour so readers don't misjudge when two instances count as equal.

In StrandHairBoxCollider.Equals, the summary and inline comment say Transform is compared by identity alongside the lists. The return expression does not do that. It uses object.Equals(Transform, other.Transform), which calls Transform's own virtual Equals after the null and reference checks. Only the lists are cast to object and compared with ==, which is a true reference check. So the documentation overstates reference semantics. Two colliders with equal but separate Transforms probably compare equal if LinearTransform overrides Equals, and I should confirm that override before wording it as "by value".

This is purely a wording fix; the code behaviour is already what we want. The same mistake appears across many sibling Equals overrides, and each needs the same correction. Where a comment reasons about GetHashCode, it has to say the hash must agree with the nested type's Equals. A test could pin down that separate but equal Transforms compare equal while separate but equal lists do not.